When a save fails with both duplicate-key and foreign-key errors, the cleanup re-saves the refetched duplicate-key rows while the bad foreign-key records are still pending. Those records then ride along and can fail the re-save again. Cleanup should leave only valid rows in that re-save.

Today RunCleanup calls FixDuplicatePKErrors first and FixBadForeignKeyErrors second. The summary comment documents this order: duplicate-key rows are refetched and re-saved, and only afterwards are foreign-key failures discarded. The problem is that the re-save inside the duplicate-key fix probably saves the manager's pending changes as a whole. If so, the records with foreign-key conflicts are still in the manager at that point, and they go into the re-save with everything else. That re-save can then hit the same foreign-key errors that cleanup is supposed to remove.

The fix is to swap the two calls, so foreign-key failures are discarded before the duplicate-key re-save runs. I'll also rewrite the summary so it explains the new order and why it matters. Both fixes read the same `exception`. I still need to check that FixDuplicatePKErrors does not depend on anything FixBadForeignKeyErrors removes, for example an entity that fails on both counts. A test should build a save exception with both kinds of error and assert that the re-save contains no discarded foreign-key records and completes.